The global calculation's per-company group listing queries the database once for every company. This makes export slow for large company lists. The groups should come from data that is loaded once, while each company still gets the same groups in name order, each listed only once.

Right now the loop over companies awaits db.SelectGroupsByCompany(company.CompanyID) for every company to build the "gl" XmlList. That is one round trip per company, while the other reference data (provTaxPeriods, provHeaders, trYears) is already fetched in bulk before the loop. I want groups handled the same way. I load every group once with SelectAllGroups and every company–group link once with SelectAllGroupsRelated. Then I build a lookup from CompanyID to GroupID. An in-memory lookup beats a grouped query or a batched IN clause here because it keeps the loop body simple.

Inside the loop I turn the company's group ids into a HashSet and filter allGroups by it. Because the filter runs over allGroups, each group shows up once even if a link is duplicated, and the order follows allGroups. I assume SelectAllGroups returns groups sorted by name, but that still needs a check. A company with no links gives an empty lookup entry and so an empty list. A test should cover sorted output, duplicate links giving a single entry, and companies with no groups.